The patient list loader and the file-processing message popups in this window use names that tell a reader nothing. The patient's first and last name are held in variables called name1 and name2. The warning windows for full storage and for a wrong file are held in a variable named with a bare underscore, even though the code then calls Show on it. This makes the code harder to follow and easy to misread. I want plain, descriptive names here, with no change in behaviour.

When the patient table rows are turned into list items, the loop reads FirstName and LastName from each DataRow into name1 and name2, trimming them with the null-conditional. Then it assigns LastName = name2 and FirstName = name1 on the new item. Because the numbered names cross over at that point, a reader has to check which is which, and a swap would be easy to miss. Naming the locals firstName and lastName makes the mapping obvious. The trimming and the null handling stay exactly as they are.

The two dispatcher delegates build a MessageWindow, one for STORAGEFULL and one for the WRONGFILE text with the current file prefixed. Both store it in a local named "_". In C# that reads like a discard, but here it is an ordinary variable because it is declared as a local, and the next statement calls Show on it. Calling it message removes that confusion. I considered dropping the local and calling Show directly on the object initializer expression. Keeping a named variable is the smaller change and matches the surrounding style. Each delegate has its own scope, so reusing the name message in both does not clash. The initializer properties stay the same: Topmost, TimeOutMs of 7000, the Ok button and the message text.

This is a rename only, alongside similar cleanups elsewhere, such as the Menu_Click parameters and locals. Nothing outside these method bodies depends on the local names. The only real risk is a missed occurrence, which the compiler would catch. For a test, I would pin down that a loaded row still has its first name in FirstName and its last name in LastName, with surrounding whitespace trimmed.